In the loop that closes a random group, the variable holding the index of the group's last entry is called `iCount`. That reads as if it were a count, but it is the count minus one. It should be renamed so that readers do not misread it, with no change in behaviour.

Right now the code sets `iCount` to `rp.rerRandomOnly.Count - 1` and uses it to index the last element of `rerRandomOnly`. It breaks out if the value is below zero, meaning the group has no open entry. It also breaks out if that entry's `ToWhich` is already zero or more. Otherwise it sets `ToWhich` to `i`. The logic is sound, but the name `iCount` invites off-by-one mistakes: someone might later write `rerRandomOnly[iCount]` thinking it is past the end, or "fix" it by subtracting one again. Renaming it to `iLast` says what it holds.

I keep this to a pure rename of the local in this block. The bounds check `< 0`, the `ToWhich >= 0` guard and the assignment stay exactly the same. It is a block-local variable, so nothing else in the file should need to change, though I'll check the rest of the file for other locals with the same name. No new test is needed beyond confirming existing behaviour when closing random groups is unchanged.